Writing MPC property values into device memory does not work properly for Scale and HexBytes formats. The value converted for the allocated byte size cannot be sign-adjusted or turned into bytes at its real width. Negative Scale values in particular must produce correct bytes.

Both the Scale path and the HexBytes path call Binary.ConvertValueTo with the SetValue, the allocation's byte count (at least 1, through Math.Max) and the TypeField. They store the result in an implicitly typed local. ConvertValueTo probably returns a boxed number whose concrete type depends on the size and the type field, so the local is statically object. The code that follows has to offset negative Scale values before taking the bytes, and then take the bytes themselves. That needs arithmetic and overload selection on the real numeric type, which object does not give.

I will declare the local as dynamic in both places. The offset and the byte extraction then bind at runtime to the actual byte, short, int or long type. The other choice is a type switch or a cast to one wide type. That would repeat the width logic, or lose the width that decides how many bytes come out.

HexBytes values still get no two's complement correction. A test should write a negative Scale value and check the bytes against its two's complement at that byte count. It should also check a HexBytes value and a zero-size allocation.